The stage 14 playthrough test calls popup methods directly, such as the drawing, lever, glass case, slab wall, pillar and pyramid handlers. The test can therefore pass while the built scene gives a player no way to trigger those actions, for example when a popup has no button or collider wired to the handler. I want the test to perform each of these actions through the same click a player would make. Then a missing or miswired control makes the test fail, and a passing test shows the stage can actually be finished.

Today the stage 14 test reaches through `Host.Find<T>()` and invokes the handler by hand: `Use_Item()` on the drawing, the second lever and the glass case, `Use_Lever()` on the first lever, the `Set_Slab_2_*` setters on the slab wall, `Set_pillar_p_*` on the pillars, and `Set_SlabButton_1` and `SolutionCheck` on the pyramid pad. Each of those calls works whether or not anything in the built scene would ever route a tap to that method. The test shows that the puzzle logic is right. It does not show that the stage is playable, and that gap is the problem.

It turns out that several popups have nothing wired at all. The drawing, the second lever and the glass case get no button for `Use_Item`. The first lever popup has a collider but no call attached to it. So the stage builder has to change alongside the test. I'm adding a button on the drawing, the lever and the case that calls `Use_Item`, and making the first lever popup call `Use_Lever` on itself when clicked. While I'm there, I'm also giving the scorpion a button for `Touch_Scorpion` and building the slab items as popup items. The slab wall and pyramid popups probably already have their buttons, since the test's `Buttons` helper drives them by name. Whether `Set_Slab_2_9` and the pillar setters are wired still needs a look in the builder.

In the test I'm replacing every direct call with `Click(popupName, methodName)`, which should only succeed if a clickable in that popup actually routes to that method. The other option would be keeping the direct calls and adding separate assertions that the buttons exist. That doubles the work and still doesn't press them in the order a player would. Clicking is the one path that covers both wiring and behaviour. I'm keeping the `Host.Find` references where the test still reads state: `lever` for `m_Lever_1`, `wall` for `m_Slab_On_List` and `Buttons`, and `pad` for `Get_IsSuccess()` and `Buttons`. The finds for the second lever, the glass case and the pillars can go, since nothing else uses them.

Order and state now matter in a way they didn't before. The first lever's collider is meant to switch off once a pull has worked. The test pulls it once too early, expecting the loss of 3 life and `m_Lever_1` still showing, and only after the floor buttons are tapped does it pull again. Because the first pull fails, the collider should still be enabled for the second click. If a failed pull disabled it, the test would now catch that. The glass case takes three `Use_Item` clicks with the diamond, the hammer and then nothing selected, and the third yields the pillar. All three have to land on the same case button. The same holds for the triple `Use_Item` on the second lever.

One more change belongs in the builder. The floor puzzle object gets an explicit size, so its tap area matches the digits it covers. Tapping the floor buttons has to reach them the way a player's tap would.

The test should pin down the same outcomes as before, now reached through clicks: stages 2, 3, 5, 6 and 8 cleared, `drawing_code` and `floor_open` active, the life penalty from the early lever pull, the slab wall lighting fully and resetting on a wrong order, the pyramid rejecting a wrong sequence and accepting the right one, and the room transitions. If any of those fails only under clicking, that points at a wiring gap in the builder rather than at the puzzle logic.